When the current-harmonics calculation runs, any input power previously set with setInputPwr is overwritten with the default, so a user-supplied input power can never take effect. The manager should keep the value that was set and use it when auto is off.

Right now the calculation method initialises its local inputPwr with a chained assignment that also writes DEFAULT_CURRENT_HARMONICS_INPUT_POWER into the field this.inputPwr. That write destroys whatever setInputPwr stored earlier. The later logic that picks the input power when auto is off, which I still need to check, therefore only ever sees the default. The cause is the side effect on the field, not the local default itself.

I keep the local default, since the auto path probably still needs a starting value, and I drop only the assignment to this.inputPwr. I prefer this over reapplying the field after the reset, because the value would still be lost whenever the method runs before the setter. I also need to confirm that the non-auto branch really reads this.inputPwr. A test should set a non-default input power, run the calculation with auto off, and check that the set value is used and still held by the manager afterwards. It should also check that with auto on the result matches the current behaviour.